The identity library spells its claim type names ("APP_DEFAULT_INFANT", "APP_DEFAULT_INFANT_NAME", "APP_USER_TENANT", "APP_USER_NICKNAME", "OWNED_APP") and its table names ("AppUser", "AppRole", "AppInfant", "AppUserExtends" and the rest) as string literals inside the claims factory and the DbContext model setup. Anyone reading these claims or tables elsewhere has to retype the same strings, and one typo silently breaks lookups. These names should be defined once in a shared configuration place and used from there. Behaviour should not change: the same claim types and values are issued, and the same table names are mapped.

Today GenerateClaimsAsync gets the base claims. When UserManager is an AppUserManager, it adds the default infant id and nickname, using Guid.Empty and an empty string as fallbacks. It then builds a separate newClaims list holding the tenant, the nickname and the owned-app claims, and passes that list to claims.AddClaims. After that it swaps the NameIdentifier claim. Every custom claim type is an inline literal. The model builder in the DbContext does the same with table names. That is the need here: the names are scattered and never shared with consumers.

I'll point every literal at constants in a configuration namespace, AppIdentityConsts under DRALAVAN.Lib.Identity.Family.Configuration, and import that namespace in both files. The values have to stay exactly as they are today. A renamed table would force a migration, and a renamed claim type would break tokens and anything that reads them. The constant names are descriptive, for example IdentityTenantClaim, IdentityUserOwnedAppClaim and IdentityUserInfantTable, so they don't copy the string text. I need to check each one against its old literal. An enum or a config-bound options object was another option, but claim types must be strings at compile time and the table names are fixed schema, so plain const strings fit best.

While I'm in the factory I'll tidy up a few small things. The tenantId local and the newClaims list are just indirection, so I'll pass user.TenantId and a fresh list straight to claims.AddClaims. I'll also rename claimTypeHttpName to nameIdentifierClaim. The null-coalescing for the nickname and RegisterChannel stays, because claim values cannot be null. I should check whether TenantId can ever be null, since the old local passed it through unchanged and so does the new code.

A test should build claims for a user with no default infant and for a user with one. It should assert the exact claim type strings and values, and that there is exactly one NameIdentifier. A model test should assert that the mapped table names match the previous ones, so the EF model snapshot shows no pending migration.